The UI event handlers in RoleMarriagePanel and several other panels read the first event parameter, which is the ID of the panel the broadcast concerns. Each handler gives that local a different, misleading name: nResult here, and elsewhere nPathId, nNetID, strUIName (for an int), nIndex, nUIType, nPriority and nModelID. A reader can't tell what is being compared. The local should carry one consistent name that says it is a panel ID. Behaviour must not change.

In RoleMarriagePanel, three handlers read parameter 0 as an int and compare it against CUIIDDefine constants: OnLoadUICompleteEvent, OnUpdateUI and OnShowUIEvent. The first two check for UI_ROLE_MARRIAGE_PANEL. OnShowUIEvent checks for UI_ROLE_VIEW_PANEL_ID and then hides the panel. All three call the value nResult, which suggests a status code rather than a panel identifier. The comments already say these events go out to every panel and that the handler filters by ID, so the name works against the code around it. The same pattern shows up in TalentPointBuyPanel, ReConnectServerPanel, MinRobPanel, MinRevengePanel, RoleUpgradeRankSuccessPanel, SalaryPanel and RoleListPanel, each with a different ad hoc name. The worst are strUIName, which names a string but holds an int, and nPriority.

I'm going with one name, nPanelID, and applying it everywhere. A shared helper or a typed event argument would need changes to EventDispatcher and every subscriber, and that is more than this readability problem calls for. Only the local declaration and its comparison or switch change in each handler. The comparison operators, constants and bodies stay exactly as they are, including the != early returns in the Talent, MinRob, MinRevenge and Salary handlers. No other variable in these methods is already called nPanelID, so the rename cannot shadow or collide with anything. Nothing new is needed to test a pure rename beyond a compile. A quick check that each panel still reacts to the same IDs on load, show and update would confirm nothing changed.